Pressing on the menu's Play button and dragging the pointer away before releasing still starts the game. A cancelled press like that should leave the menu as it is, with no loading screen. Only a real click on Play should begin loading the level map.

Right now the menu test only checks the happy path. It waits two frames, triggers Play through the Play_ helper, then expects the loading image and after that the AreaScene. Nothing covers a press that is abandoned. The button probably acts on press, or on any release, so it does not check that the pointer is still over it when released. The fix belongs in the button's release handling: it should fire only when the release lands inside the same button that took the press. I prefer that to tracking drag distance, because it matches how ordinary buttons behave.

The test should first send a press at 512 504, which is probably on Play, and release it at 700 300. It then runs two frames and takes a screen. That first scene must still contain "image Play play (" and must not contain LoadingImage. After that, the normal Play_ path should still show the loading image and text, then AreaScene. Output starts with text before the first "scene ", so I drop that leading piece with Skip(1), and the existing indices stay as they were. Other button-driven tests may need a look too.